In the customer check-in grid, rows for customers who have been in for more than a day are sometimes not highlighted as overdue, because the elapsed time used for the check wraps around every 24 hours. The overdue highlighting should use the full elapsed time, however long the stay.

Right now dgvCheckCust computes min1 from (DateTime.Now - satrtdate).Hours, and min2 from (enddate - satrtdate).Hours when an outtime exists. TimeSpan.Hours is only the hours component, -23 through 23, so a visit of 1 day and 1 hour gives 1. With the min1 > 2 check on custstus "1", anyone past a day boundary can drop out of the DeepPink highlight until the hours part climbs back above 2. The fix is to use TotalHours and cast it to int. The cast truncates toward zero, which matches the whole-hour behaviour the check already expects, and the threshold can stay as it is.

Edge cases: an outtime earlier than the start time gives a negative total, the same as before. Very long spans still fit in an int. I'm not reworking the odd name satrtdate or the non-short-circuit & in the condition. A test should check that a start time 25 hours ago, with custstus "1", gives a highlighted row.